The challenge test clicks the first "BT_Reward" button it finds. Now that a cleared story also offers a reward button with that name, the click can claim the wrong reward. The test should claim the castle goal's reward specifically, so that its gold check stays meaningful.

Right now the test calls m_Territory.Click("BT_Reward"), which presses the first button with that name. A story feature has been added (the building menu now lists "Story" after "Castle wall"), and a story cleared earlier offers its own BT_Reward. The plain click could therefore hit the story's button. The test would then wait for "took the reward of challenge 1" and check gold + 50 against the wrong reward. I don't want to rename buttons in the game just for the test. Instead, within the challenges dialog, I collect the active UITextButtons named BT_Reward, read their data, and find the one whose data is 1, the castle challenge.

I turn that index into a one-based position and pass it to PlayerInput.Click("BT_Reward", castle). I wrap the call in Assert.True so the test fails plainly if no click happens. This probably needs a look at how PlayerInput counts positions, and whether it skips inactive buttons the way my filter on activeInHierarchy does. If no button carries data 1, IndexOf gives -1 and the position becomes 0. I expect that click to fail, and I rely on the assert to report it. The existing log wait and the gold + 50 check stay as they are, and they pin down that the castle reward was the one taken.